The check page no longer builds, because the members of the check status enum now have full names: Warning, Error and Skipped. The page still refers to Warn, Fail and Skip in three places. Those are the summary counts, the journal filter for row details, and the mark and colour of each row. The page should compile again and behave as before. A red summary shows when any step errored, an amber one when there are only warnings, and green otherwise. Non-OK, non-skipped rows still log their details. Icons keep their colours.

CheckPage reads CheckStatus in three spots. The summary counts results whose status is Fail and shows a red failure summary when there are any. Otherwise it counts Warn and picks amber or green. The journal step collects results that are neither Ok nor Skip and have a non-empty Detail, then logs them under "check". The row builder maps Ok, Warn and Fail to ✓, ⚠ and ✕ in green, amber and red, and everything else to a gray dash. The enum now declares Ok, Warning, Error and Skipped, so every one of those references breaks.

The fix is a straight rename at each use: Fail becomes Error, Warn becomes Warning, and Skip becomes Skipped. I could add aliases to the enum or convert the page to a string or int comparison, but both would blur the single vocabulary the runner already uses. The runner itself tests `!= CheckStatus.Error` for being online, so the page should speak the same names. The meaning carries over unchanged. Error takes precedence over Warning in the summary, with a count of errors only, as the existing comment says. The `_` arm in the switch still catches Skipped and anything else as gray. The log line that prints `r.Status` will now print the new names ("Warning", "Error", "Skipped"). Anyone grepping old journals for "Fail" or "Warn" should know that.

Other consumers of CheckStatus probably exist, such as tests, report writers and the new quality card. Those need a search for Warn, Fail and Skip. A test should pin down three things. First, one Error plus several Warnings yields the failure summary with a count of 1. Second, Warnings alone yield amber. Third, Skipped rows with detail stay out of the journal's details line.